The issue-lookup code no longer fits the error outcomes the app now reports for failed lookups. It still refers to error values by their old names, so it falls out of step with the rest of the project. A code matching no device error, one matching several, and an unreadable QR code should each still be reported as before, using the current error outcomes.

Today the exact-code lookup calls GetSingleElement on the result of FindExactDeviceErrors. It reports FindIssueError.ErrorCodeNotFound when nothing matches and FindIssueError.ErrorNotUnique when more than one entry matches. FindDeviceErrorByQrCode reports FindIssueError.InvalidQrCode in two places: when its inner handler throws, and through the onError callback. The error values are probably being renamed to NoElementFound, AmbiguousElement and QrCodeParsingFailed. This fits other renames under way in the project, such as onProgressChanged and onException on the downloader calls.

I keep the mapping one-to-one: the no-match case goes to NoElementFound, several matches go to AmbiguousElement, and both QR failure paths go to QrCodeParsingFailed. No behaviour changes. I also update the comment above the GetSingleElement call so it names the new values. I still need to check every other user of FindIssueError, including view models and any messages keyed on these values, so none is left on an old name. A test should confirm that an unreadable QR code is still refused, and that no-match and multiple-match codes still give their distinct errors.